The find/replace window breaks when Windows text scaling is not the default. The find and replace modes set fixed client heights that assume the designed layout. At larger font sizes the window comes out too short, and the bottom options panel slides up over the search box or the replace row. Both modes should keep the options cleanly below the text fields at any font scale.

Today FindForm's mode switch hard-codes the client height. Find mode uses 162 and Replace mode uses 204, which are the designer values. Shrinking by 42 lifts the bottom-anchored pnlOptions from y 107 to 65 so it sits over the hidden pnlReplace at y 66. That only works when the form isn't auto-scaled. Once AutoScaleMode scales the controls for a bigger font, pnlReplace and txtFind are taller and lower, but ClientSize still gets reset to the unscaled numbers. The anchored pnlOptions then ends up overlapping the text controls.

I'll capture ClientSize.Height right after InitializeComponent, when the form is in its scaled Replace layout, and keep it as replaceHeight. Replace mode restores that value. Find mode uses replaceHeight * 162 / 204, the same ratio scaled alike. I could compute the Find height from control bounds instead, but the ratio keeps the designed geometry with one stored number. Integer division may lose a pixel, which is acceptable.

A test should open the window in 置換 (replace) mode and check that pnlOptions.Top lies between pnlReplace.Bottom and ClientSize.Height minus its height. It should then switch to 検索 (find) and check the same bounds against txtFind.Bottom.